The accounts page doesn't compile against the current services and domain types. Other code has moved to a common Code/Label shape for option lists, and the balances query has a new parameter name. The page's account-kind picker still reads a display-name property, and the outstanding and trial-balance buttons still pass the old argument name. The page should build again and behave as before: party accounts stay out of the kind picker, outstanding lists parties only, and the trial balance lists everything.

In the constructor, AKind is filled from AccountKinds.All with PARTY filtered out, projected to an anonymous object carrying Code and Name. Picker sources elsewhere are now being aligned on Code/Label pairs (camera brands, protocol options, gate purposes), so Name should become Label here. The XAML probably binds DisplayMemberPath and SelectedValuePath to those property names. I still need to look at the AKind markup and change any "Name" binding to "Label", or the combo will show blank entries with no error at build time.

BalancesAsync is called twice. ShowOutstanding_Click passes true and ShowTrial_Click passes false, both with the named argument groupByParty, and that parameter is now partiesOnly. The meaning stays the same for both callers. Outstanding wants only party balances, shown as Debit "To receive" and Credit "To pay". Trial balance wants every account. So I keep the values and only rename the argument, rather than switching to positional booleans, which would hide what true means. A test should check three things: the kind picker still leaves out PARTY, partiesOnly:true returns only party rows, and the trial totals stay unchanged.